The parallax fill code in ParallaxMoving creates its moving objects with hand-built zero vectors and casts the result of Instantiate to GameObject even though it already returns one. This is noise that hides intent. It should use Unity's standard vector constants and no cast, with identical behaviour.

The loop in ParallaxMoving picks a random prefab index with UnityEngine.Random.Range(0, 14). It instantiates that prefab at a freshly built new Vector3(0, 0, 0) with Quaternion.identity, and casts the result "as GameObject". It then parents the object to objForFill, sets localPosition to another new Vector3(0, 0, 0), sets localScale to (1, 1, 0) and appends the loop counter i to the name. The cast is probably redundant, since objMovingCollection's elements are likely GameObjects and the generic Instantiate then returns the same type; I should confirm that field's declared type before dropping it. Vector3.zero is value-identical to a new zero vector, so position and parenting behave the same.

I leave localScale alone. Its z of 0 is not Vector3.one, so swapping it in would change the visuals. The Range bound and the existing comment stay untouched. Similar cleanups go in elsewhere, such as the targetScale in UILogic and the TMPro example positions. A test only needs to confirm that spawned objects still end up at local origin, parented under objForFill, with scale (1, 1, 0).